The game-over leaderboard code builds its fade-in and pulsing colours with expressions wrapped in redundant nested parentheses around the `MathHelper.Clamp` call and the cast. This makes them hard to read. I want them simplified so the code is clearer. This goes with the same tidy-up elsewhere in the project. The colours shown on screen must not change at all.

In the game-over drawing code, `scoreColor` gets its alpha from `MathHelper.Clamp(255 * sinceAppeared.TotalSeconds, 0, 255)` cast to int. It is wrapped in two extra layers of parentheses that do nothing. The highlight colour for the current leader is built the same way, with `Math.Sin(_time) * 127 + 192` wrapped again inside the clamp. That colour is used when `letterPosition < 3` and the entry is `currentLeader`. The extra grouping is harmless noise, but it makes the cast target and clamp bounds hard to see at a glance.

I'll drop only the parentheses that change nothing. The cast still applies to the whole clamped value, and the sine expression keeps its precedence without the wrapper, so the alpha values and the 0–255 bounds are identical. I'm not changing the clamping logic or introducing a helper, because that would go beyond a readability pass. This fits the matching cleanup in the other components: the `+ 0` in the score fade, the double-parenthesised conditions in `NextState`, and the redundant `Structure.Vector3.` qualifiers. No behaviour changes. The only check needed is that it compiles and the leaderboard fade and pulse look the same.